The report's "up to date" cutoff does not behave the same in every payment total. Most of the sums filter on the cutter date, and one compares the PO date as a plain string, which does not order dates correctly. All of these totals should be limited by the purchase order date, compared in the same normalized form as the date the user enters. Then the figures in a report line up with each other and with the cutoff the user picked.

Several helper methods in this report class build a SQL string with a StringBuilder, then run it through mData.ExcuteByScalar to get a pay total. When the user supplies a cutoff (dmy is not empty), each one adds a date condition. Four of them use REPLACE(CONVERT(date, po_cutter2.date_cutter, 103), '-', '') <= dmy. That filters on when the cutter work happened, not on when the PO was raised. The fifth method uses CONVERT(varchar, po_main.po_date) <= dmy. That produces the default varchar rendering of the date, which is not the dash-stripped yyyymmdd form dmy seems to be in. So the string comparison there is wrong. Its appended text also has no leading space, so it probably runs straight into whatever the builder holds before it.

I want every method to use one expression: REPLACE(CONVERT(date, po_main.po_date, 103), '-', ''), with a leading space before AND. Converting to date and casting that to a string gives yyyy-mm-dd. Removing the dashes gives yyyymmdd, which sorts correctly as a string against dmy, and the cutter-date variants already used this form. I am keeping the existing shape and only swapping the column, rather than writing a new date comparison. That keeps the change small and the same across all the totals. Each query must still join or reference po_main for this to run. That is probably already true, since the totals are PO-based, but I should confirm it in each query's FROM clause. The po_cutter2 join may now be used only for other columns, or may be left with no use in the filter.

A test should check, for a given dmy, that POs dated on the cutoff are included, POs dated after it are excluded, and the cutter date no longer affects any total. It should also check that an empty dmy adds no filter.